The scene bootstrap leaves the alert controller without its initial greeting messages, such as the daily CA$H notice and the welcome-back text. It also never creates the analytics handler at startup. Players should see those greetings on launch, and analytics should be running from the first frame.

The bootstrap fills a table of lambdas keyed by "Class.field" strings, for example "AlertController.alertPopUp" and "IAP.items". These probably get injected into components when they are created. AlertController presumably reads a list called initialMessages, but the table has no entry for it, so the controller starts with nothing to show. I'll add a factory under that key that returns a fresh List<string> with the two greeting strings. Returning a new list on every call keeps callers from sharing one mutable instance. I still need to check that the field is a List<string> and not an array, because the injection would likely fail on a type mismatch.

For analytics, the IAP setup sits next to the spot where the handler belongs. The IAP object is built inactive and its component is stored in shared, but I won't follow that pattern here. I'm adding a plain GameObject named "DeltaDnaHandler" with the component. Nothing seems to look up DeltaDnaHandler through shared, so I'm leaving it out of that map. The object is created before Root exists and stays active, so its Awake runs right away. A test should check that AlertController ends up holding both messages, and that exactly one DeltaDnaHandler exists after setup.